The dashboard and manager-configuration screens for issue 9 need data access for invoice lines, client groups, representatives, managers, cities and the managers' geographic and outlet settings. Today the factory offers no way to obtain these repositories, so the screens cannot be built on it.

The factory in OnConect.Repositorio.Factory hands out repositories through static Get methods grouped by issue, and the "issue 9" slot is empty. The new repository classes exist, each deriving from RepositorioBase and implementing its interface: FatBiRepositorio, ClienteGrupoRepositorio, RepresentanteRepositorio, GerenteRepositorio, CidadeRepositorio, GerenteConfigGeoRepositorio and GerenteConfigVarejoRepositorio. Callers still have no entry point to them, so I fill the slot with one static getter per repository. Each getter returns its interface type and creates a new instance, following the existing pattern rather than caching or injecting. The classes keep no state beyond what RepositorioBase provides, so a fresh instance per call should be fine, though I should check RepositorioBase to confirm.

The callers, probably controllers, still need wiring. A simple test should show that each getter returns a non-null object of the matching concrete type. It should also run a query such as RepresentanteRepositorio.Listar against a test database, to prove the getter works end to end.